Several function-key handlers look up their forcing entry in AG_aForzature by button name. When the list has no entry for that button, the handler quietly takes the settings of the last entry in the list, including its nTreStati value. This means a missing configuration borrows another button's behaviour, which is confusing and hard to diagnose. When no entry matches, the handler should behave as if the button had a blank default entry, so nTreStati is 0. This should hold for every button handler that does this lookup, in this file and in the other handler files.

Each handler here, such as the ones for btnTastiFunP1R2F5, btnTastiFunP1R2F6, btnTastiFunP1R3F2 and the "New" variants, runs a linear search over AG_aForzature. It casts each element to stForzatura and breaks when sNomeTasto equals the button's name. The comment above the first search says it plainly: if nothing matches, the loop runs to the end and st holds the last entry in the list. The code after the loop then reads nTreStati and the rest of the entry from the wrong entry.

The cause is that the loop variable doubles as the result, and nothing tells "found" apart from "ran off the end". The fix I want is a guard right after each loop. If st.sNomeTasto is not the name being searched for, st becomes a fresh new stForzatura(). I also need to rewrite the comment so it says that a miss leaves st at the default and nTreStati at 0.

The code suggests another way to detect a miss: compare nIndiceForzatura with AG_aForzature.Count. I prefer re-checking the name. The check is local, reads the same in every handler, and does not depend on the loop index. That matters because the other handler files use different variable names (i, stForzaturaNext, oForz, ft). It also covers an empty list. In that case the loop body never runs and st keeps whatever it held before the loop. With the name check, st is reset unless that earlier value already carries this button's name, which seems unlikely. The reset also does not depend on how st was initialised. I also thought about pulling the search into one shared lookup helper. But there are dozens of copies across several files, and a one-line guard per site keeps the change mechanical and easy to review.

Edge cases: if an entry's sNomeTasto is null, the inequality simply counts it as a miss. If the list has duplicate names, the first match still wins because the break is unchanged. Entries that match behave exactly as before. The guard sits before the TestIpc check, as the lookup itself does, so the order of the later steps does not change. One assumption needs checking: the statement that nTreStati is 0 holds only if the default-constructed stForzatura really gives 0. I expect it does, since stForzatura is probably a struct with default fields, but I should confirm its definition.

The same pattern runs through the other handler files, so each lookup there needs the same guard with its own variable and, in one file, the qualified BeamMainForm.stForzatura type. I should search the project for every loop that compares sNomeTasto so I don't leave a stray copy. A test should fill AG_aForzature with entries that do not include the target button, with the last one having a non-zero nTreStati. It should then check that the handler ends up with nTreStati 0 rather than the last entry's value. A second case should confirm that a present entry is still picked up unchanged, and a third should cover an empty list.